The four range buttons on this product-settings form (Under, Pass, Over, Tare) all cast `ParentForm.SystemConfig.DecimalPlaces` to `int`. They do this when they open the numeric keypad and when they convert stored ranges back to weights for the Under ≤ Pass ≤ Over check.

The setting already appears to be an integer, so the casts look redundant. They add noise, and if the setting's type ever changed they could hide a real mismatch.

I want these handlers to use the setting directly, with exactly the same keypad behaviour and the same range validation as today.

Each of the four click handlers builds a `DialogFormNumKeyPad`. It passes the button's current text, a length of 5, the configured decimal places, `false` and the configured language, then places the dialog at (100, 90). For Under, Pass and Over, an OK result is checked against the neighbouring ranges. The handler turns the stored `PassRange`, `OverRange` or `UnderRange` strings back into weights with `Helper.StringToWeight` and the same decimal-places value. It rejects the entry with `DialogFormMessage(1, ...)` when the value would break Under ≤ Pass ≤ Over. Equality is allowed because the comparisons are strict `>` and `<`. Tare only opens the keypad with the same arguments. Every one of these calls wraps `ParentForm.SystemConfig.DecimalPlaces` in an `(int)` cast.

No other file needs to change for this, so `DecimalPlaces` is probably already an `int`. The casts then do nothing at runtime.

The cost is readability, plus a quieter risk. An explicit cast tells the compiler to accept a conversion it would otherwise refuse. If someone later made `DecimalPlaces` a `double`, a `decimal` or an enum, these sites would keep compiling and silently truncate or reinterpret the value. Without the cast, such a change would fail to build at exactly the places that care about the setting.

I'm keeping the change to removing the cast at each call site. I considered reading the setting once into a local at the top of each handler, or adding a helper property on the form. Either would tidy things further, but both change the shape of the handlers more than this cleanup calls for. A wrapper would also spread the decimal-places lookup across two places. I'm leaving the keypad arguments, the dialog position and the validation logic exactly as they are.

Before removing the casts I need to confirm three types. First, the declared type of `SystemConfig.DecimalPlaces`. Second, the parameter type of the `DialogFormNumKeyPad` constructor in that position. Third, the second parameter of `Helper.StringToWeight`.

If `StringToWeight` or the keypad constructor has overloads, dropping the cast could change which one the compiler picks. I want to check that it still binds to the same `int` overload. If `DecimalPlaces` turns out to be a type that only converts implicitly to something other than `int`, the cast was doing real work and must stay.

The same `(int)` pattern may also appear elsewhere on this form, or in other forms that read the setting. That still needs a look, so I can decide whether to make them consistent now or leave them alone.

Nothing observable should change, so a test should pin down that behaviour is unchanged. For a given decimal-places setting, the keypad should open with that precision. An Under value equal to the stored Pass weight should be accepted, and one just above it rejected. A Pass value outside [Under, Over] should be rejected, and one on either bound accepted. An Over value below Pass should be rejected. It is also worth checking that `StringToWeight` converts a stored range without a decimal point the same way at each precision, since the whole comparison depends on that.